On displays with scaling other than 100%, the viewer window does not reopen where it was last left. Its saved size is already adjusted for DPI scale, but its saved left and top position are not, so the restored position is off by the scale factor. The saved position should be stored the same way as the saved size.

Today the resize handler leaves full-screen when a resize does not come from ScreenSizeChanged. It swaps the caption images, writes _mainWindow.Left and Top straight into CommonConfig.Handle.ViewerLeftPosition and ViewerTopPosition, clears IsFullScreen and saves that flag. The comment even says the position is deliberately not divided by DPIScale. The move handler also saves Left and Top on every move without scaling. The saved size, by the task's own wording, is adjusted for DPI scale. So when the window is restored, size and position are in different units, and on scaled displays the position drifts. The fix is to divide both coordinates by WindowBase.DPIScale in both places, so every saved geometry value uses one convention.

I am not changing the restore path. I probably need to confirm that it multiplies the position back, as it does for the size, or the window will now land too close to the origin. A test should run at a non-1.0 DPIScale and check that the stored Left and Top equal the window values divided by the scale, both after a move and after a resize out of full screen.